When coins are added or removed with a count-up animation and another change arrives before the first animation finishes, the coin display goes wrong. Two counts run at once and fight over the shown number, and the second change is measured from the half-counted value, so part of the first change is lost. Quick successive changes should add up correctly, and the display should settle on the right total, never going below zero or above the maximum coin count.

Today the counting branch of the setter calls StartCoroutine(runSetCoins(currentCoins, currentCoins+count)) every time and keeps no reference to it. A second call while one is still running starts a parallel coroutine. Both step currentCoins toward different targets. The new target is built from the partly animated currentCoins instead of from where the first count was heading, so the first delta is partly lost. I want one count at a time. I keep the running IEnumerator and its target value. When a new call comes in while a count is active, I stop that count and compute the new end from the old target plus count. The animation still starts from the currently shown value, so it continues smoothly. I clamp the end to 0..UserData.MAX_COINS_COUNT so stacked deltas can't overshoot. I haven't checked whether runSetCoins already clamps.

The stored reference has to be cleared when runSetCoins reaches its end. It also has to be cleared in OnDisable, because deactivating the object stops its coroutines without running the end of the routine. Otherwise a stale target would be reused the next time the view is enabled. A test should fire two deltas back to back and check that the final shown value equals the start plus both deltas, clamped. It should also disable the view mid-count and check that the next change counts from the shown value.